The Raum Control Panel reads and writes its per-user settings, such as splitter positions and printer margins, under several different vendor names in the current user's registry. Because the names don't agree, saved layouts are not found and settings silently fail to persist or restore. All controls should use the single product key under BelveRix Elektro. Stale unused namespace imports in the controls should also be cleaned up.

In this control the splitter handling opens HKCU "Software\Example Vendor\Raum Control Panel". It opens the key writable when saving and read-only when restoring. Elsewhere in the product, other controls and the printer settings use "Northwind Devices" or "Northwind Controls". The key is opened but never created, and everything is guarded by a null check. So when the vendor segment doesn't match the key that actually exists, saving does nothing and restoring falls back to defaults, with no error. The fix is to point every OpenSubKey call at "Software\BelveRix Elektro\Raum Control Panel". I'm deliberately not switching to CreateSubKey, because the code clearly expects the key to come from elsewhere, probably the installer.

I'm only editing literals and using directives here. Pulling the path into a shared constant would be cleaner, but I'm keeping the change small. The same edit goes into the parameter, function, address and print code. In one address control, regKey is cast without a null check, so a missing key still throws there, and that needs a look. While I'm in these files, I'm dropping unused using directives such as UIElements, ProductData and ControlArt. In one file that means fully qualifying MELMENEX.pp.Utilities.Utilities.WriteLine. A test should check that a saved splitter position round-trips through the BelveRix Elektro key.